When a weekly or monthly backup task is created, the scheduled trigger does not follow the day chosen in the activation date/time picker. A weekly schedule should run on that date's weekday, and a monthly schedule on that date's day of the month. Otherwise backups run on an unexpected day.

Right now the weekly and monthly branches build their triggers with parameterless constructors, WeeklyTrigger() and MonthlyTrigger(). They then set only Enabled, ExecutionTimeLimit and StartBoundary from dtpActivationDateTime. StartBoundary fixes the time and the first date. The day-of-week mask and the days-of-month list stay at the library defaults, which probably means a fixed weekday or day 1, not the day the user picked. The fix is to pass the picked day into the constructors. For weekly, DayOfWeek runs Sunday=0 to Saturday=6, and 1 << value should line up with the DaysOfTheWeek flag bits, Sunday=1 and so on. For monthly, Value.Day goes in directly.

One edge case is a monthly pick of the 29th to 31st. That day doesn't exist in every month, and how the scheduler handles those months still needs a look. The test should fix a known date, 2030-01-02, which is a Wednesday, and assert that the weekly trigger's DaysOfWeek equals Wednesday. A similar check on the monthly DaysOfMonth would also be useful.